Several portal files import both the Valnonex service catalog data contracts and the talnerex portal data contracts, so `ServiceBookingInfo` is probably ambiguous now and the build is at risk. Every such file should use the portal booking type, and stale imports should be cleaned up.

This file imports `Valnonex.ServiceCatalog.Contracts.DataContracts` and `talnerex.SPS.Contracts.Portal.DataContracts` together. A bare `ServiceBookingInfo` here is probably meant to be the portal type, and it most likely becomes ambiguous once both namespaces expose that name. I could drop one of the namespace imports, but the file probably still needs other types from each. I could also fully qualify every use, but that touches every reference. A single alias line, `using ServiceBookingInfo = talnerex.SPS.Contracts.Portal.DataContracts.ServiceBookingInfo;`, binds the name to the portal type without touching the code below. I am applying the same line to the other files that import both namespaces.

While I am in the import block, I am also removing `...DataContracts.Filters`, `...UserContext.DataContracts` and `talnerex.SPS.Config.Components`, which look unused. A full build still needs to confirm that nothing depended on them. Behaviour should stay the same, so the check is mainly a clean compile. A test should confirm that methods taking booking arrays still accept the portal `ServiceBookingInfo` unchanged.